Downloads misbehave in two cases. A destination path with no directory part, meaning a bare file name, fails when the code tries to create its folder. A server that sends no content length (reported as -1) makes the progress percentage go negative. Both should work cleanly, with progress staying at 0 when the size is unknown.

Before writing, the download code takes Path.GetDirectoryName(destfile) and calls Directory.CreateDirectory when that directory does not exist. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so CreateDirectory is then called with an empty path, which probably throws. I will skip creation when dir is empty, because the file then goes into the current directory. A null dir, which a root path would produce, probably needs a look too. I am only guarding against "" here.

In the read loop, the percentage is guarded only by len == 0. When ContentLength is -1, BytesReceived * 100 / len is negative. Changing the guard to len <= 0 keeps the value at 0 when the size is unknown. TotalBytesToReceive still gets the -1, so callers can tell the size is unknown. Tests should check that a bare-filename destination downloads without error, and that a -1 length reports 0 percent, never a negative value.